Several panels can't be driven with the TV remote's arrow keys because they never register a button grid, and EggPanel builds its grid with a private helper the other panels can't reuse. Every panel should be able to declare its buttons by child path and column count, so remote navigation behaves the same across the UI.

Today EggPanel has its own refreshTVBtns. It looks up each named child's TVBtn under the panel and passes the array to ControlUITV.refreshButtonsTable as a single row: the column count equals the button count, with one row. LearnPanel, SettingPanel and VIPRewardPanel need the same thing, but with different shapes. Copying the helper into each of them would repeat the lookup and still hard-code one row. I'd rather give ControlUITV an overload that takes a column count and child paths, builds the table from its own transform, and works out the rows as (count + column − 1) / column. The last row can then be short.

EggPanel then calls the overload directly. It passes 3 for the in-game set and 5 for the no-game set, which match the button counts, so its layout stays one row and behaves as before. The paths are unchanged, so the lookups resolve the same; a wrong path would still throw when FindChild returns null. Because layouts like SettingPanel's mix buttons that may be hidden, navigation should probably skip inactive buttons rather than land on them. Tests should drive SettingPanel with arrow keys and Return, and check that Escape from EggPanel still returns control to the outside operation panel.